Switching to another venue from the single-level 3D explorer should reliably fetch that venue's data and bundle version and then load its scene. Today that load is started and tracked on the role scene, so it is probably cut short whenever the role scene cancels its tracked work.

Both venue-switch paths in Explorer3DSingleLevel set sesion_big_surface_id and then call roleScene.waitForData(idCompany). The resulting enumerator is appended to roleScene.threads and started on roleScene itself. That ties the venue load to roleScene's lifetime and to whatever manages its threads list. Probably something stops or clears those threads while the switch is in progress, which kills the fetch before waitForData can load the new scene. Each switch also adds another entry to the list.

I'll start waitForData as a coroutine on the explorer component instead and stop adding it to roleScene.threads. Explorer3DMultiLevel gets the same change so the two explorers behave alike. One thing still needs a look: if the explorer object is destroyed during the scene load, the coroutine would die with it. A test should confirm a switch completes even when roleScene's tracked threads are stopped, and that repeated switches no longer grow roleScene.threads.